PhotoFilters has misleading names and comments. In Offered, the list of shipped filter effects is called "layouts". The comment above the byte-clamping helper B also describes Rec. 601 luma, which B does not compute. Elsewhere, similar channel-order and naming confusion has already caused real mix-ups, so this code should say exactly what it does.

Offered takes the three "print/Preview - Filter N" regions and keeps those that are on and whose File is one we ship in All. It returns the distinct files with Colour in front, or the empty list when no filter region is on. The local holding these is named layouts, although it holds filter effect names. Calling it filters fixes that without touching the logic. The line comment above B says "Rounds and clamps to a byte; Rec. 601 luma of a BGRA pixel". Only the first half applies to B. The luma description belongs in Luma's summary, next to the note that i is blue, i+1 green and i+2 red, which matches the weights 0.299 on p[i+2] and 0.114 on p[i].

I'm not changing behaviour here, so a test only needs to pin the current contract. Offered returns Colour followed by the enabled shipped filters, without duplicates, and returns an empty list when none is on. Luma weights red at i+2 and blue at i, so a wrongly ordered BGRA reading would fail it.